The shell's connection summary shows the linked-store count with one fixed wording, so it reads wrong when the count is one (e.g. "1 stores"). The summary should say "1 store" or "N stores" properly. The shell also needs to be drivable from tests with a chosen library snapshot.

Today UpdateConnection counts providers that are not "local", not demo and account-linked. It passes that bare number into the "Shell.ConnectionSummary" format together with the localized backend status. The template has to carry the noun itself, so singular and plural cannot both be right. The Library page has the same problem with its game and store counts, and there I am moving to DisplayFormat.CountLabel with separate singular and plural keys. I'll do the same here with new "Shell.ConnectedStore" and "Shell.ConnectedStores" strings. The summary template then receives an already-worded count label instead of a number. That template and the resource files probably need updating to drop the noun, and the new keys must exist in every language.

Separately, the new shell tests build a MainViewModel from App's services and want to feed it a fabricated snapshot. So SetSnapshot moves from private to internal; this presumably relies on the test assembly having internal access. A test should pin the wording for zero, one and several linked stores, and check that demo and local providers are not counted.